The prompt-default detection code keeps its normalized prompt in a variable called `lower`, but nothing lowercases it. The text is only collapsed to one line, and case is ignored later at comparison time. The name misleads readers. Rename it so the code says what the value holds, with no change in behaviour.

The method normalizes `prompt` by dropping CR, turning LF into a space and trimming. It then compares the result against each entry of `oldExactDefaults` with `StringComparison.OrdinalIgnoreCase`. The variable holding the normalized text is called `lower`, which suggests it was lowercased. Nothing lowercases it; case-insensitivity comes entirely from the comparison. Someone reading `lower` might assume lowercasing happened and add a redundant ToLower, or rely on a lowercase form when comparing with the `oldMarkers` list further down. That would be wrong, so the loop over `oldMarkers` still needs a look to confirm whether it uses this variable.

I'll rename it to `singleLine`, which matches the existing comment about matching a wrapped default to its single-line form. I'm not adding a real ToLowerInvariant call, because that would duplicate the ignore-case comparison and change what the variable holds. This is purely a rename with identical behaviour. It goes alongside similar naming cleanups elsewhere, such as `cx` to `chunk` and the misnamed font variables.